In the register view's inline edit box placement code, the local holding the name column's width is called `columnHeight`. The name is misleading, because the value is a width that gets subtracted from the row width. The variable should be renamed so the sizing logic reads correctly, with behavior unchanged.

In SetRegisterInputLocation, the code reads `listViewRegister.Columns[0].Width` into a local named `columnHeight`. It then subtracts that value, plus a 10-pixel margin, from the selected item's bounds width to size the edit box that sits over the value subitem. The comment just above already says the box spans the row minus the name column. The name, though, suggests a vertical measurement, and it sits right next to the real vertical values `height` and `rowHeight`. That makes the arithmetic look wrong at first glance.

I'm renaming it to `nameColumnWidth` in the declaration, the assignment and the subtraction. I prefer this to a generic `columnWidth` because it ties the value to column 0, the name column. The rest of the calculation stays the same, so placement shouldn't change. The only thing worth checking is that no other use of the old name exists in the method. Because it's a local, nothing outside the method can depend on it, and no new test is needed.